The Telegram bot sync test checks a comma decimal only on an absolute trigger ("1500,5"). Its percent trigger is the whole number "10%". A percent trigger typed with a comma, such as "10,5%", is not covered, so a fault in that path would go unnoticed. The test should prove that this value reaches the bot as the fraction 0.105.

In the settings-sync test, Revenue gets a 10:00 schedule and two triggers, "1500,5" and "10%". The test then reads the last request saved by the bot and expects "1500.5/1/10:00 0.1/0/". Comma-to-dot handling is only tested on the absolute value, and the percent-to-fraction step only with an integer. The case where both apply to one input, a comma decimal followed by "%", is never tested. I'll turn the existing percent trigger into "10,5%" and expect 0.105. Adding a third trigger would also change the space-joined Sent string. Changing this one keeps the same structure and makes the gap clear.

One thing to check is how triggerValue is formatted. If the code divides a double by 100, the JSON might carry something like 0.10500000000000001 rather than 0.105. If that happens, the test is right to fail, and the conversion code needs looking at. The Markup assertion stays as "0.25/1/ 0.3/0/".